The create-puzzle screen still shows hard-coded English text: the word-validation error, the puzzle-code message after saving, and the save-failure message. The game is being localized, so these messages should come from the localization tables and appear in the player's chosen language.

Right now CreatePuzzleScreen writes three literal English strings into CodeText. One is the validation error shown when the combined letters are under 3, over 7, or not all A–Z. The others are "Puzzle code: " followed by the id, and the save-failure message. The other screens are moving to AY_Localization.GetViewText(viewName, key), so this screen should use it too. I plan to use the keys "WordsError", "Code" and "SaveFailed". The code message includes a value, so rather than joining a translated prefix to the id, I'll pass the id to string.Format with a {0} placeholder. That lets each language put the code wherever its grammar needs it.

The localization data for this view needs entries for all three keys, and "Code" must hold a {0} placeholder. Its handling of braces and missing keys still needs a look. A test should check that each branch shows the localized text and that the formatted code message contains the returned puzzleId.